The raid result window decides whether a raid was cleared by always comparing the damage against the season raid boss HP. For servant and other non-season raids, that makes the displayed clear state disagree with how the server records clears. The window should use the correct boss HP for each raid type.

In OpenWinodw, `_damage` comes from `UserData.Instance.MasterValue.RaidDamage`. `_clear` is set when that damage is at least `DataBase.Instance.CommonValue.RaidBossHP`, no matter which raid is open. That value is the season raid's boss HP. A servant raid has its own `ServantRaidBossHP`, so a servant raid can be reported as cleared or not cleared against the wrong threshold. The tap-count handling that follows then branches on the wrong state. S.Master probably records the clear against the servant HP for every raid that is not a season raid, so the client should follow the same rule.

I'll choose the threshold from `UI.G.FocusRaidType`. When it is `T.Server.RaidType.SeasonRaid`, I use `RaidBossHP`. For any other type, I use `ServantRaidBossHP`. I'm keeping the comparison as `>=`, so reaching exactly the boss HP still counts as a clear. I should check that FocusRaidType is already set when the window opens.

A test should cover each raid type at damage one below its HP and at exactly its HP.